The settings menu's sync button has no badge telling the player that a Facebook sign-in is still needed, or that a sync conflict is waiting for a choice. The button should carry that reminder and hide it once the sign-in is done, and the Facebook sign-in test should check this.

The test FacebookSignInJoinsTheAccount launches the SyncManager, pushes UISettingsMenuSyncContext, calls OnFacebookAuthClick, and waits until sync.IsFBLogged(). It then checks the authenticate request and SocialManager.loggedInWith. Nothing yet shows the player that a sign-in is pending. I plan to register, in SettingsPrefabs, a SyncStateNotifier on the UISettingsMenuContext's syncButton with needFBLogin and needSync set. Putting it in the prefab keeps the badge part of the screen's content and not special wiring in the test.

In the test I add the notifier to a fresh "syncButton" GameObject with needFBLogin on, and take its notifier object. Before the sign-in, badge.activeSelf must be true. After IsFBLogged and one Engine.Frame, it must be false. The frame matters because the notifier probably refreshes on update, not at the moment of login. The needSync path is not covered by this test and still needs a look elsewhere.